The Update methods in BallArmor and GoldBallArmor compare booleans against a local variable that is always true, for example `playOnce == flag` and `played = flag`. That is hard to read and hides what the animation conditions mean. Make these checks and assignments plain boolean logic, so the sprite-sheet play-once and reverse behaviour reads clearly. Animation behaviour must not change.

In BallArmor.Update, `flag` is set to true and never reassigned, so it only works as a constant. `backwards == flag` means `backwards`. `playOnce == flag` means `playOnce`, and `played == flag` means `played`. The assignments `played = flag` and `backwards = flag` both just set true. I can drop the local, test the booleans directly, and assign the literal `true`. Each expression keeps its exact truth value, so the frame index, the row and column maths and the texture offset and scale calls all behave as before. That includes stopping at column 13 and the `num3 == 0` check in the reverse branch. Replacing the nested `if (backwards)` inside the else with a bare else would also work, but I am keeping the condition so this stays a pure readability change.

GoldBallArmor has the same pattern and needs the same cleanup. Its framesPerSecond switch between 24 and -24 stays as it is. Other animated components probably use the same idiom and are worth a look. A test should run play-once forward until column 13 sets `played`, then clear `playOnce` and check that the reverse path still applies the same offsets as before.